In the exit-request behaviour, the handler that runs when a Chartboost interstitial closes has a misspelled name, "CloseInterstitioal". That makes it harder to search for and read next to the SDK's didCloseInterstitial event. It should be spelled correctly, with no change in behaviour. This is part of a general cleanup of misspelled identifiers.

In ExitRequest, the private method CloseInterstitioal takes a ChartboostSDK.CBLocation and calls UnityEngine.Application.Quit. It is subscribed to ChartboostSDK.Chartboost.didCloseInterstitial only when there is an internet connection and PlayerInfo.Instance.DevShowAds is true. The name is simply a typo. I'll rename it to CloseInterstitial so it matches the event it handles and sits cleanly beside FailLoadInterstitial.

The method is private and only referenced in the subscription line, so renaming the method and that one reference covers it within the file. It is worth a quick search to confirm nothing else refers to the old name by string, such as a SendMessage call or an inspector hookup. The subscription is probably never unsubscribed, but the app quits when it fires, so that is outside this cleanup. No behaviour changes. A test would only need to confirm that closing the interstitial still quits the app.